The AI settings test stores OpenAI as the active provider, along with its key and model, through the shared settings store and leaves it there. Every test that runs afterwards then sees a cloud provider configured, and their results depend on test order. The test should put back whatever settings were in place before it ran, even when an assertion fails. There is also nothing that checks the program's informational version has a numeric part the updater can read as a version.

The settings test drives the AI tab's provider combo, key and model boxes, and SIMPAN button. It saves a Groq key, then saves OpenAI with "kunci-openai" and "gpt-4o", switches back to Groq, and asserts on the key box and on AiSettings.Load(). After that, the saved settings still say OpenAI. The store is shared (the comment I plan to add says "pustaka bersama"), so later tests probably inherit a cloud provider with a fake key. That could change how the Tanya tests pick their source, or send them toward a remote call.

I'll take a snapshot with AiSettings.Load() before touching the UI, run the clicks and asserts inside try, and call semula.Save() in finally so the restore also happens when an assertion throws. I could wipe the settings to a blank default instead, but that would lose whatever the developer had configured. Restoring the exact prior object is less invasive. This assumes Save on a loaded object writes back the same provider, keys and model. I should check that per-provider keys are part of that round trip.

Separately, the updater probably builds new Version(Application.ProductVersion.Split('-')[0]). If the informational version ever loses its numeric prefix, for example when a build appends metadata in a different form, that constructor throws at runtime. A small test should read AssemblyInformationalVersionAttribute from the MainForm assembly, take the part before the first '-', and assert that Version.TryParse succeeds. The raw string goes in as the failure message so a bad value is visible. Using Single() also pins down that exactly one such attribute exists.